When the grid's owner-draw handler receives a null Graphics in its paint event arguments, it already creates its own drawing surface for most of the work. But the small image strip drawn in a cell's corner and the drag arrow images still go through the event's Graphics. They fail or vanish in that case. All painting in the handler should work the same whether or not a Graphics is supplied.

At the top of the drawing method, a local `graphics` is set to `CreateGraphics()` when `e.Graphics` is null, and is disposed at the end because the method owns it. The comment there admits a gap. Two later steps still call `e.Graphics` directly, so they depend on it being non-null. The first is the composited indicator bitmap built from `imageList`, placed at the left or right edge depending on `_orientation`. The second is the drag arrow `image2`, placed by comparing `num2` with `_dragIndex`. If the fallback path is ever taken, those calls throw a null reference.

The fix is to send those three `DrawImage` calls through the local `graphics`, as the rest of the method already does. I'll also rewrite the comment to say that the indicator strip and the drag arrows now draw through that object. The other choice would be to keep requiring a non-null `e.Graphics`, but then the fallback is only half done. I'm keeping the positions and conditions as they are: the `Inverted` check, `e.Bounds` offsets, `num9`, and the per-use disposal of resource images. When `e.Graphics` is non-null, `graphics` presumably refers to it, so normal painting should stay the same. I should confirm that assignment in the else branch.

A test should call the draw path with a null `Graphics` on a row that has indicator images and while a drag is active. It should check that nothing throws, in both orientations and with the drag target both before and after the current row.